The navigation bar control misbehaves in the Visual Studio designer. When its XMLSource is set with the URL editor, the value is written application-relative ("~/..."), and the designer cannot load the menu because it treats the value as relative to the open document's folder. Opening the designer with no matching IDE instance or no active document throws instead of just leaving the paths unknown. The control also skips the base class's load and pre-render processing. The designer should load "~/" sources the way the page resolves them at run time, tolerate a missing IDE or document, and let normal WebControl lifecycle handling run.

Right now NavBarCtrl overrides OnLoad and OnPreRender without calling the base implementations. OnPreRender is actually empty. So whatever WebControl does in those phases, such as raising the Load and PreRender events to subscribers, never happens for this control. The menu control in the DraveZa.NavMenu namespace has the same gap. I'll add base.OnLoad(e) at the end of OnLoad and base.OnPreRender(e) in both controls. In the empty override, that call is its only content.

In ControlDesignerBase, both places that look up the IDE build a progID from "!VisualStudio.DTE.8.0:" and the current process id. They then cast the result of GetMSDEVFromGIT to _DTE and immediately read m_dte.ActiveDocument.Path. GetMSDEVFromGIT returns null when nothing in the table matches, and a comment there already admits the caller dereferences that. Any other host, or an IDE that is not this exact version, throws. So does a session with no active document. The fix is to return early when m_dte is null, leaving both paths unset. If the IDE is there but there is no active document, I skip only m_sDocPath and still read the solution name. I'll trim the stale comment in GetMSDEVFromGIT so it no longer claims the result is dereferenced.

The bigger problem is XMLSource resolution in NavBarDesigner. At run time the control goes through Server.MapPath, which understands "~/". The designer just concatenates m_sDocPath with XMLSource, which breaks for the "~/..." form the URL editor produces. Stripping the tilde by hand and joining it to the solution or document folder would guess wrong about the web root. Asking the design host's IWebApplication service to map the URL through GetProjectItemFromUrl and using its PhysicalPath mirrors MapPath far more closely. Values that don't start with "~" keep the existing concatenation, so nothing that loads today changes. The lookup assumes the service is available and the item exists. That assumption deserves a look, since the whole block probably sits in a try that turns failures into the designer's fallback rendering.

For testing, the designer case that matters is an XMLSource of "~/menu.xml" loading the same file the page loads at run time, while a plain relative name still resolves beside the active document. Initialize should run cleanly with no active document and with no registered IDE. On the control side, a handler attached to Load or PreRender should now fire.